The inbox message list only shows what the most recent sync returned, so messages fetched by an earlier sync drop off the list even though they are stored on the device. The stored copy also keeps no subject or sender name, so it cannot be shown properly. The page's two view models can sync at the same moment and may both store the same message. The inbox should list every stored message, with subject and sender, each stored once.

Right now the sync callback groups the response's messages by Data.SenderId, then adds each one to InboxMessages and calls SaveInboxMessages on it. The list is therefore built only from this response, which is why earlier messages vanish. The record that SaveInboxMessages writes holds the message id, text, date and sender id but no SenderName or Subject, so the list cannot be rebuilt from the database. I want to save first, then read every DTOInboxMessage back and map it into an InboxMessage. Each mapped message gets a fresh InboxMessageData, so the GroupBy on Data.SenderId never sees a null Data. The per-sender pass then runs over everything stored, and the unread counts still include this response. That needs the two new columns on the database model, and SaveInboxMessages has to fill them.

The page has two view models, the autowired one and the one OnAppearing creates, and both sync at once. I wrap the save loop in a lock on a static object so that only one of them stores messages at a time. I should check that SaveInboxMessages, or InsertData, skips a MessageId that is already stored. Otherwise the lock only serializes the writes and duplicates remain. It is also worth checking whether InboxMessages is cleared before it is filled again. Rows stored before this change will have an empty sender name and subject. A test should sync twice with different responses and expect messages from both syncs in the list, each stored once, with subject and sender name filled in.